Jam-jar behaviour is hard to test today. The shipped levels leave no easy way to set up a board where a jar sits exactly where a match will fill it, or where a full jar reaches the bottom next to an empty one with jar orders in play. Tests need a quick, readable way to lay out a small level of their own. It must keep the game's real resources intact so that everything else still loads.

The GameTest base already offers helpers for reading and setting private fields. Levels, though, come only from the game's Resources, so a jar scenario means hunting for a shipped level that happens to fit. I want a protected helper that takes an id, a move count and nine strings of nine characters. Digits 1-4 mean a fruit of that colour and a-d mean a jam jar of colour 1-4. The top row gets a spawner tile, and an optional extra string adds JSON fields such as orders. I copy the whole tree under Resources.root into a res folder inside the test's m_dir, write levels/level{id}.txt there, and point Resources.root at the copy. Writing into the real resources would leak into other tests, and loading through the normal path exercises the real parser.

The tile and cell codes ("274877906944" for a jar tile, "48"/"32" for spawner and plain, "38" and "5" in cellData) are opaque numbers that I take to match the existing level format. That still needs a check against a real level file. The seed is set to the id so the layout stays deterministic. The first tests to pin down are a jar above a vertical line: it should fill to 3 and survive while the fruits are destroyed. The second is that only a full jar taken at the bottom counts toward its order, and that its icon flies onto the order icon.